When a cheque has more than one item group, the group item-line details (quantity, cost, amount, description, item, class, customer and so on) of later groups overwrite those of earlier groups, so only the last group's lines survive. A single group with more item lines than the cheque has direct children can also make the import fail with an index error. Separately, decimal amounts are parsed with the machine's current culture, so QuickBooks values like "1234.56" read wrongly or fail on systems with a comma decimal separator. Every group item line should be kept in order, and amounts should parse the same on any machine.

Right now, for each CheckRet the parser creates the GroupLine* arrays with IteratorNode.ChildNodes.Count slots. Inside the ItemGroupLineRet branch it declares a fresh GrpLnCount set to 0 and uses it to index GroupLineQuantity, GroupLineCost, GroupLineAmount and the other GroupLine* arrays while walking the group's item lines. The comment there admits that item lines of a later group are written from index 0 again. So a cheque with two groups loses the first group's item-line data, because the second group's lines land in the same slots.

The sizing is also wrong for the group arrays. The comment above the allocations says no counter can pass the array length because every line is a direct child of CheckRet. That holds for ExpCount and ItemCount, but the item lines inside a group are nested under ItemGroupLineRet. They are not direct children. A cheque with one group holding many item lines and few other children can push GrpLnCount past ChildNodes.Count and throw IndexOutOfRangeException. Once the counter keeps running across groups this gets more likely, so I need to fix the sizing along with the counter.

My plan is to move GrpLnCount up beside ExpCount, ItemCount and GrpLineCount, so it resets per cheque and not per group. The group item lines then follow one another across all groups. I'm keeping the arrays, not switching to lists, because the CheckList fields are arrays and whatever reads them probably expects that shape. For the size I'll take the larger of ChildNodes.Count and the number of ItemLineRet elements anywhere under the CheckRet, counted with GetElementsByTagName on the element. That count also includes top-level ItemLineRet nodes, so it may allocate more than needed. Extra slots just stay null, which matches how the other arrays already behave. Only the GroupLine* fields indexed by GrpLnCount need the new size. GroupTxnLineID is indexed by GrpLineCount, one per group, so it stays at ChildNodes.Count. I'll update the comment to say the GroupLine* arrays also get one slot per nested ItemLineRet. I'm assuming GrpLnCount is incremented once per item line inside the group loop, but I'll confirm that where it happens, since a counter that never advanced would hide everything else.

For the decimals, every Convert.ToDecimal in the header (Amount, ExchangeRate, AmountInHomeCurrency), the expense lines, the item lines and the group item lines should get CultureInfo.InvariantCulture. QuickBooks XML always uses a dot as the decimal separator. That keeps the current call style and changes only how the text is read, and I'll update the comment that says current culture. CultureInfo needs System.Globalization in scope, so I have to check this file's usings. I should also search the rest of the method for any other unqualified Convert.ToDecimal.

Edge cases to cover: a cheque with no groups, where GrpLnSize just equals ChildNodes.Count. A group with no item lines, where the counter should not move. Several groups of uneven size, which must stay in document order. Negative amounts and values with many decimal places should parse the same under any thread culture.

For tests, I want a cheque with two ItemGroupLineRet nodes, each holding two ItemLineRet. The test should assert four populated GroupLine entries in order and nulls after them. A second case is one group with more item lines than the CheckRet has direct children, which must not throw. A third runs the parser with the thread culture set to one that uses a comma separator and checks that "1234.56" comes back as 1234.56 in Amount, ExpAmount, ItemAmount and GroupLineAmount.